Reading the module settings from an online M-Series device breaks down whenever one read fails. A missing module type, slave info, coupler identity, product info, limits or RTD parameters aborts the whole load instead of marking only that module as failed. In MS mode, a failed bus switch leaves the splash screen open and returns nothing. A slave that does not answer also shows the previous slave's firmware and serial. Partial failures should be reported per module while the rest of the load completes. A bus failure should close the splash screen and show an error.

Today the load is one long sequence of reads against m_MSeriesMSGeneral inside a try block. Each read sets a flag to false when it gets nothing back, but the code then uses the result anyway. In slave mode, moduleType.Value throws when the type read failed. The GetSimpleSlaveInfo result is dereferenced even when it is null. On the coupler side, master_Model from WhoIsIt is dereferenced right away through ModuleName. The Master_Model initializer reads FirmwareVersion and HardwareVersion from productInfo after that object has already been found null. In the per-slave loop, limit, limit2 and rT_Model are dereferenced in the same way. Every one of these cases ends in the catch block. So the flags that were meant to report the failure, such as flag, flag2, flag4 and isModuleAlive, never reach the user, and all the modules that did answer are lost along with the one that failed.

The fix is to let each failed read degrade to an empty value so the flag can still be reported. A missing module type becomes zero through GetValueOrDefault. That gives a serial such as the series followed by "0000" and the serial number, which is acceptable because the flag already marks the read as bad. A null SimpleSlave_Model or Master_Model is replaced with a freshly constructed empty one after the flag is cleared. When productInfo is null, the firmware and hardware versions fall back to what master_Model carries. For limits and RTD parameters, I use null-conditional access so those fields stay null. That only compiles if LowerLimit, UpperLimit, ResistanceMode, WiringMode and TemperatureUnit on the target models accept null, so I need to check those property types before relying on it.

I considered returning early at each failure point, but that repeats the current problem in a tidier form: one bad module still hides every other module. Wrapping each read in its own try/catch would also work, but the code already has a flag-per-read pattern, and substituting empty values fits that pattern with far less noise.

The MS-mode bus switch is handled separately. If UseBus(0) fails, no slave can be read, so stopping there is correct. The problem is that it returns string.Empty without closing the splash screen. I will call CloseSplashScreen and return tempLangModel.ResponseError, so the user sees an error instead of a hung splash. No backup is taken on this path, before or after the change.

The stale firmware and serial come from text4 and text5 being declared outside the slave loop and assigned only inside the `if (flag3)` branch. A slave that is not alive therefore keeps the previous slave's strings. Clearing both to string.Empty at the top of each iteration fixes this. The empty strings are then stored for non-responding slaves, which matches what the comment on that branch should say. I will also rewrite the comments that currently describe the throwing behaviour, so they describe the new outcome.

Tests should stub the MS-general service so each read can return null in turn. For each case, the load should complete and set the matching flag to false instead of ending in the catch block. When the type read fails, the serial should use a zero-padded type. When WhoIsIt returns null, flag2 should still be reported. When productInfo is null, the master's own versions should be kept. When limits or RTD parameters are missing, those fields should be null. A run with UseBus returning false should close the splash screen and return ResponseError. A two-slave run where the second slave is not alive should give that slave empty firmware and serial, not the first slave's values.